The phone-mode icon shows the wrong picture for desk-phone mode. The PhoneMode enum has a separate BusinessMode value that duplicates PhoneControl, and the icon converter keys its desk-phone icon on BusinessMode. A client in desk-phone control mode probably falls through to the plain softphone icon. Desk-phone mode should show the business phone icon, white when selected and dark when not, and every other mode should keep the plain softphone icon.

Right now the converter has two separate if blocks that compare phoneMode with PhoneMode.BusinessMode. The first sets the white phone image when isSelected is true. The second sets BusinessPhoneNormal when the item is not selected. The class comment says that any mode other than the desk-phone and softphone modes, including the BFCPMode default, gets the plain softphone icon. I am dropping BusinessMode from the PhoneMode enum so that desk-phone mode has a single value, PhoneControl. Once it is gone, these comparisons will not compile. I am pointing both checks at PhoneControl rather than keeping an alias or mapping between the two values, because a second name for the same mode is the cause of the confusion. I am also fixing the doc comment so it names PhoneControl and SoftPhone.

The call-statistics template selector has the same mix-up. It picks the softphone template for PhoneControl, so it should test SoftPhone instead. Other references to BusinessMode, in code or XAML, still need a look. PhoneMode values may be persisted by name, so I also need to check for stored "BusinessMode" strings. A test should check three cases. PhoneControl with isSelected true gives the white phone resource. PhoneControl with isSelected false gives BusinessPhoneNormal. BFCPMode gives the plain softphone icon.